When every slot of the branch or sub-branch code list is filled, the filter text built for the branch clause (lcBranchwhere) and the group clause (lcGroupwhere) is never closed. This produces a malformed query. The fragment should always be terminated, whether the list ends early or runs to its last entry.

The loop appends each code. Then it checks the next entry: if that entry is non-empty it appends a separator, otherwise it appends the closing token from StringTable entry 13158 and breaks. That check sits inside an outer condition, probably a bound on lnIndex + 1. When the loop reaches the final slot, the outer condition fails and nothing is appended. The loop then ends without a terminator. So the bug only shows up when the list is completely full.

I'll add an else branch to that outer condition in both places, appending the same 13158 token. This keeps the existing early-break path as it is. The same pattern appears in the other importers building similar fragments, and they need the same treatment. A test should fill every slot and check that each fragment ends with the terminator exactly once. It should also check that a partly filled list still behaves as before.